Scene files for the host are standalone JSON lists of objects, so every mode's battle scene has to copy the whole shared battle scene and add its own objects to it. When the shared scene changes, each copy drifts out of date. A scene file should be able to name another scene as its base: the base's objects load first, then the scene's own. Where the scene has an object with the same name as one in the base, it replaces the base's object. That way a mode's battle scene only lists what it adds or overrides.

Today the loader parses one file with JsonDocument.Parse inside a using block. It walks doc.RootElement.GetProperty("objects") and builds each entry inactive through ObjectDescription.Build, collecting them in pending, and activates them all at the end. Nothing lets one scene draw on another, so shared content has to be duplicated in every file.

I'll keep the build loop as it is and change only where the element list comes from. A recursive helper parses a file, reads an optional "base" property and resolves it in the same directory as base + ".json". It takes the base's object list first, then lays the file's objects over it, matching by "name". A match replaces the base entry at its position, so order stays stable. Anything new is appended. Doing this at the JSON level is better than building the base scene and then destroying or patching GameObjects: overridden objects never get built or woken, and refs between objects still resolve within one merged set. The JsonElements stay valid only while their documents live, so the single using block can't stay. I'll collect every parsed document in a list and dispose them all in a finally block after the build and activation finish. Chains of bases work naturally through the recursion.

Some edge cases. Matching is on top-level names only, so children aren't merged individually and a replacement swaps the whole subtree. A missing base file would throw from File.ReadAllText, which is probably what we want. A scene that is its own base, or a cycle of bases, would recurse forever, and nothing guards against that. Tests should check three things: a derived scene contains the base's objects followed by its own, a same-named object takes the base's slot with the derived content, and a ref from a derived object to a base object resolves.